The COS dictionary helpers that the form and page code calls have names that do not say what they do. A call that reads a string value with a default looks like it "detaches an action". A call that deletes a key looks like it "copies an emulator". The dirty flag on an object is called "FindMenu". This makes the checkbox and radio widget code, and the page and parser code, hard to read and easy to misuse. Give these operations names that describe them, such as GetString, RemoveKey and IsModified, at every call site. Behaviour must stay exactly the same.

This file holds the button widget logic. It reads and writes a widget's appearance state through /AS, falling back to "/Off". It rewrites /V on the widget only when /V already has a non-empty value. It reads the /CA caption from the characteristics dictionary. It renames a normal-appearance state by taking the stream under the old name and deleting that key. It moves to the parent when a dictionary has no /T. It clears the field's /V only when it still names this widget's state. Every one of these steps goes through DetachAction, CopyEmulator or the FindMenu property. None of those names matches what the call does: reading a value with a default, deleting a key, and clearing a modified flag.

The cause is just naming. The logic is right, but someone reading `DetachAction( "/V", "" ) != ""` has to know it is a string lookup before the /V guard makes sense. Likewise, a reader has to know that `FindMenu = false` means "treat this stream as unchanged since it was loaded" before the appearance-loading block makes sense. The comment there already has to explain the flag. I want the call sites to read like what they do.

I rename the members and update every caller rather than adding well-named wrappers beside the old ones. Wrappers would leave two names for each operation, and new code could keep picking the bad one. The other touched files use the same helpers: the page code for /Subtype, the box keys and /Rotate, and the parser and font-subset code for /Visited, /SubsetInProgress, /Count and /XRefStm. So the rename has to cover all of them together, or the build breaks. The dictionary class that declares these members also has to change. I still need to look at it to confirm each new name maps to the same body.

One thing needs care. In the parser code, the old integer reader JoinAddin becomes GetInt at some call sites and GetKeyValueAsInt at others, and AddDatabase becomes GetNumber. I need to confirm that both integer names exist and return the same value for the same key and default. Otherwise, splitting one method into two could quietly change how /Count, /Width or /Height are read.

At the edges, nothing about defaults or comparisons should move. The /AS fallback stays "/Off". The /V, /CA and /T reads keep "" as the default, so the "present only if non-empty" checks act as before. Renaming a state whose old stream is missing still stores a null entry under the new name, as the existing comment says. Removing the last state from an appearance sub-dictionary still removes that appearance type once the count reaches zero. Loaded normal, rollover and down streams, checked or unchecked, are still marked unmodified, so saving does not rewrite them.

Tests should pin behaviour, not names. Toggling a checkbox should switch /AS between its on state and /Off. It should update /V only where /V already existed. A widget without /T should write its value to the parent. Unchecking should reset the field's /V only when it matched this widget. Deleting the only state under an appearance type should remove the whole entry. Appearance streams read from a file should report not modified right after loading. For the page code, setting the crop, art, trim or bleed box to null should remove the key. /Rotate values outside 0–359 should still normalise as the existing comment describes.